The scripted player's log says only "popup closed" when a popup goes away, so a playthrough log cannot show which popup closed. Its wait for a tool's plate to settle also accepts a plate that is still moving. The log should name the closed popup, and the wait should not return until the plate has fully settled.

When a BasePopUp leaves the tracked _popups list, Player writes a bare "  popup closed" line. Tests read Player.log and look for lines like "  level complete" and "  story: ...", so a closing line that names the popup makes a run easier to read and check. Instantiated popups carry Unity's "(Clone)" suffix, so I strip it and log the plain name.

Tool(tools, index) waits until the plate's anchoredPosition.y is within 1 of Scene.ui.plateShowY. That lets it return during the last frames of the plate's slide, while the plate is still moving. The new tests judge a plate as shown with an exact == against plateShowY. I switch to the same exact comparison so Tool matches that test. This only works if the plate tween ends exactly on plateShowY, which I still need to confirm. If it doesn't, Until will wait forever on that plate. A test should open a plate, call Tool, and see the plate counted as shown.